Calls to CommonFunctions.Parse and CommonFunctions.thongBao across the views pass bare integers such as 0, 1, 3 or 5. A reader cannot tell whether 0 means "int" or "error" without checking the helper, and a wrong number slips through silently. Every caller should state the target type and the notification kind by name, with no change to what the user sees.

Today this form converts dr["TuIN"] with code 5 and casts the result to Boolean. It converts dr["UR"] with code 0 and casts to Int32. After a backup it calls thongBao with 1 on success and 0 in the catch. The same codes appear in the other views: 3 is cast to decimal, 0 to int, and 2 is used when a Yes/No answer is expected. The meaning lives only in the helpers' switch statements, so every call site carries an unlabelled magic number. I want named values: DataType.BoolType, intType and decimalType for Parse, and NOTIFY.LOI and NOTIFY.MACDINH for thongBao. Where a question is asked, I use (int)MessageQuestion.YesNo.

Each name has to resolve to exactly the number it replaces. Otherwise a Boolean cast could hit an int, or an error could be shown as a plain notice. That mapping should probably be checked against the enum definitions. Some files will need using directives for MIVAVEL.Bean and MIVAVEL.utilities. I am converting every caller in the same sweep. A test should pin down that each named value gives the same parsed type and dialog kind as the old integer.